The cubic overloads of GetPoint and GetFirstDerivative in the Bezier class hold 1 − t in a local called `num`. The name says nothing, so anyone checking the Bernstein weights against the textbook formula has to work out what it means first. I want the local renamed to state its meaning, with the curve math left exactly as it is.

In the cubic GetPoint, t is clamped with Mathf.Clamp01, `num` is set to 1.0f − t, and the point is built from the weights num³, 3·num²·t, 3·num·t² and t³ applied to p0 through p3. The cubic GetFirstDerivative uses the same local for the weights 3·num², 6·num·t and 3·t², applied to the control-point differences. The math is right, but `num` is an unclear name that hides the (1 − t) factor the formulas are built on. I'll rename it to `oneMinusT` in both methods. That is clearer than `u` or `s` and does not repeat the subtraction the way writing (1f − t) inline everywhere would.

This is a rename only. The clamp, the coefficients and the order of operations stay the same, so float results should be identical bit for bit. The quadratic GetFirstDerivative probably deserves the same check for a poorly named local. A test should pin the current outputs at t = 0, 0.5, 1 and at values outside [0, 1], so it can catch any accidental change to a coefficient.